Several ad problems need fixing. Asking to hide a banner does nothing, so banners stay on screen. After ads are turned off, the AdMob banner and interstitial objects are destroyed but the manager still behaves as if it holds them. If a Tapjoy video request fails, for example while offline, it is never requested again, so rewarded videos stay unavailable after the network returns. Connect failures should also be retried cleanly, without duplicate handling. Hiding and disabling should work reliably, and videos should recover once the connection is back.

Today `ShowBanner` returns at once when `_flg` is false. Its own comment admits that the hide branch further down is unreachable from this method. `NotAvailableAd` relies on those false calls and then destroys `adMobBannerView` and `adMobInterstitialAd`. It leaves both fields pointing at destroyed objects and leaves `isShowAdMobBannerView` true, so later null checks pass on dead objects. I will remove the early return so the existing `if (_flg)` / else logic inside the `IsAvailableAd() && gsAvailablAdFlg` check decides. After each `Destroy` I will clear the field, and for the banner also clear the shown flag. The outdated comments go too.

`HandlePlacementRequestFailure` re-requests the direct-play placement only when `placement.IsContentAvailable()` is true. After a failed request that is probably never the case, so the retry never fires. I will make the retry depend only on the placement name matching `TAPJOY_PLACEMENT_NAME`. It keeps calling `RequestContent` and sets `mTapjoyDirectPlayReady` to false until a request succeeds. The log text should say it is requesting again. While offline this retries on every failure, which is acceptable because the success path stops it.

I also drop the `Tapjoy.OnConnectSuccess` and `OnConnectFailure` subscriptions in this setup block. The connect handlers are probably wired up elsewhere too, and I need to confirm that before removing them, since otherwise connect events would double up or retries would stack. Tests should pin down four things: hiding a bottom banner logs its hide message exactly once; a connect failure while offline is retried at a steady rate; a video request that fails offline becomes playable again after the network returns; and `NotAvailableAd` leaves no stale references.